The EnterBattle event test feeds the social server an event whose team list has one entry while the player list has two. The real lobby sends one team per player, and the new battle tests build the event that way. This test should send the same well-formed event, so it does not fail or pass for the wrong reason once the teams are read per player.

The test pushes event code 10 on "social" with two players, Me and Ann, in parameter 5. Parameter 10 carries the teams, but it holds a single byte, 2, so the list does not line up with the players. Parameter 9 is a one-byte array too. The new Battle.Enter helper for the engine tests sends parameter 10 as one team byte per player, in player order. That is probably how the handler reads it when it sets up a battle. If so, a one-entry array for two players would make the second player's lookup run past the end, or silently pair the wrong team with the wrong player. I still need to check how the handler reads parameter 10 to be sure.

The fix belongs in the test data, not in the handler. The handler should not be made lenient about a short list that the lobby never sends. I give two teams, 1 for Me and 2 for Ann, and leave parameter 9 as it is. The assertions on LocalPlayerId, HostName, RoomId, MapName, KnownPlayerIds and Ann's clan name stay as they are. They should still hold with the well-formed event.